The on-screen controls (joystick, jump button, pause button, the camera-move handle) and the menus are seen through the same camera that follows the hero. When the hero walks far enough for the view to pan, they slide along with the world instead of staying put, so a player reaching for the joystick after moving some distance finds it has shifted or left the screen. The HUD and menus should stay fixed on screen wherever the hero is, and the stage tests should prove that the controls still work after the camera has moved a long way.

Right now the stage builder creates one camera, "Main Camera", through its Camera helper and puts MainCamera on it to follow the white hero within its limits. The tests read screen positions through Camera.main: Click projects an object's position with Camera.main.WorldToScreenPoint, and the camera-follow and touch tests do the same for "MoveCamera" and "Joystick". The HUD and the world share that projection, so a moving camera also moves what the player is meant to tap. The touch test never notices, because it drives the joystick with the hero still near the start and the camera barely moved.

My fix is to build a second, fixed camera named "HUD Camera" through the existing Camera helper, and make the following camera a plain child at z −10 with its own Camera component. I am not moving the controls into screen-space UI or re-anchoring them on every frame, because that would touch every control. A fixed camera keeps the layout as it is. Because "HUD Camera" now comes from the helper, Camera.main may no longer mean the following camera; I still need to check what the helper sets. So the tests should look the follower up by name, "Main Camera", and not through Camera.main.

In the shared test base I add a way to ask where the player sees an object: it projects the object's position through the HUD camera. Click uses that, and so do the "MoveCamera" and "Joystick" look-ups. The camera-follow test takes its transform, its MainCamera, and its ScreenToWorldPoint check for the left edge from the camera it finds by name, so the limit assertion of −5 still measures the following view.

The touch test has to pin down the real bug. It first puts the hero at 28 and holds right for 5 seconds, then asserts that both the hero and "Main Camera" are past 38. Only after that does it drag the joystick left. It records X beforehand and asserts that X drops by more than 0.3 from there, since the old check against a fixed −0.3 no longer holds far from the start. After the jump step I also click "PauseButton" and assert that Time.timeScale becomes 0. That covers a second HUD button tapped from its fixed screen position while the world camera is far away.